The superintendent overview has two faults. If fetching the crew contract overdue count fails, the busy indicator never clears and the dashboard looks stuck loading. And when a vessel's management type is worked out from a parent company id, it crashes with a null reference if that company id belongs to another vessel's row but not to this vessel's. The busy state should always clear. A vessel with no row for the given company should be handled without an exception.

In GetCrewingOverview, AddIsBusy runs, then the count is awaited from SuperintendentDashboardService.GetActivitiesOverviewCountCrew, and RemoveIsBusy runs only if that await finishes normally. Any exception skips RemoveIsBusy, so the busy counter stays raised. I will put the call and the assignment to _crewContractOverdue in a try and move RemoveIsBusy into a finally. The exception still propagates as before. This method only gets the matching cleanup. Whether the other count methods need the same treatment still needs a look.

The management type lookup tests _vesselTypeList.Any with only parentCoyId.Equals(x.CoyId). It then calls FirstOrDefault with both the vessel and the company conditions and reads .MgmtType straight away. If some other vessel has a row for that company but this vessel does not, Any is true and FirstOrDefault returns null, so reading MgmtType throws. I will make the Any test use the same two conditions as the FirstOrDefault, so the two can't disagree. I prefer that to a null-conditional on the result, because the guard then says what it is for. The comment says a parent id that matches no row leaves mgmtType as the menu type. Because the branch that follows is outside these lines, I still need to check what the new no-match path does. A test should use a parent company id that appears only on another vessel's row. The lookup must not throw, and the result must match what that comment describes.